When a reader asks to download a chapter, the app fetches it from the server even if another user on the same machine already has that chapter unpacked in their own folder under the data path. The chapter should instead be copied from the other user's folder, so no zip is downloaded and the chapter ends up ready in the current user's folder. This avoids network traffic and waiting for content that is already on disk.

Today, using the download button in the read form for a chapter not in the current user's folder probably always goes to the network. That happens even when the same book and chapter exist under GM.dataPath in another user's id folder, and that user is recorded in T_USER in the DS_MBP database. I want the download path to first look through the other local users and, if one of them has the chapter folder, copy its pages into GM.userDataPath under the book and chapter. The chapter's status should then be set to Ready, just as an unpack would leave it. The catalogue of users in T_USER seems a better source than scanning every folder in the data path. Cases to weigh include a half-written folder from another user and the current user's own entry, which should be skipped. The copy probably also has to run off the UI thread and clear IsUnzipping when it is done.

The test should pin the outcome. It first downloads c1001 and inserts a user u1002. It copies c1001's pages into u1002's folder for b1001 under the name c1002, then opens the book and clicks download for c1002. It waits until that chapter is Ready and not unzipping. It then asserts that s1.html is present in the current user's c1002 folder and that no c1002.zip was written beside it.